When a light simulation is cancelled, threads that get aborted before their simulator actually starts stay registered in the set of running simulator threads. Cancel should leave that set empty, so no dead thread lingers as if it were still running.

The `_lightSimulatorThreads` dictionary records every simulator thread as it starts. The summary comment says each entry must be removed by its own thread when it finishes. Cancel goes through those threads: it joins each with `JOIN_TIMEOUT` and calls `Abort` if the join fails. A thread aborted before its simulator begins never reaches its own cleanup, so its key stays in the dictionary. Cancel is supposed to drain the set, so these entries are stale leftovers.

The fix is for Cancel to remove each thread itself after joining or aborting it, taking the same lock on `_lightSimulatorThreads` that the registering code presumably uses. A thread that already removed itself is harmless here, because `Dictionary.Remove` on a missing key just returns false. The null guard around `Join` shows the thread can be null, so I still need to check whether the surrounding loop can pass a null key to `Remove`, which would throw. The doc comment needs updating to say Cancel also removes entries. A test should cancel while a thread is still before its simulator start and check that the dictionary ends up empty.